When a localized file name is built from a bare file name with no folder, it wrongly gets a leading directory separator, which points it at the root. A lazily built resource query also re-runs its loading work each time it is enumerated. Both should behave correctly and predictably.

In the file-name builder, Path.GetDirectoryName returns an empty string, not null, when the specified path has no directory part. The current check only tests for null. So for something like "strings.json" it takes the separator branch and builds a name such as "/strings.de.json" instead of "strings.de.json". Checking with string.IsNullOrEmpty covers both the null case, such as a root path, and the empty case. A test should pin down that a bare name yields just name, dot, language code, extension, and that a name with a folder still gets exactly one separator.

In the resource query, the result ends in a Select that calls Resource.Load for each item's parent, then a Where. As written it is deferred. Every enumeration by a caller repeats those loads and builds new Resource objects, so the instances differ between passes. Materializing with ToList runs it once and gives a stable collection. I still need to check whether callers mutate or count the result, but that should only benefit.